The success popup is its own separate form, with its own layout, copying what the error message dialog already does. It should look and behave exactly like the error dialog, with a success title. That title should read correctly in Portuguese and in English.

Today SucessoForm is a standalone partial Form. It calls its own InitializeComponent and fills its own lblmessage. It overrides the title only when Settings.Default.language is "Portuguese" or "Portugues". In any other language the title is whatever its designer set, so any layout fix to MensagemErro has to be made twice. I'll make SucessoForm derive from MensagemErro and pass the message to the base constructor. Then it only sets the title, and the title assignment in the derived constructor runs after the base one. I'm also setting "Success" explicitly for non-Portuguese languages so it no longer relies on designer defaults.

I could add a title parameter to MensagemErro instead. Subclassing keeps every existing new SucessoForm(message) call working as it is. I still need to check that MensagemErro isn't sealed and has an accessible string constructor. The old designer code for SucessoForm probably has to go. The test helper Messages can filter on MensagemErro alone, since a success form now is one. A test should confirm a success dialog is still captured with its text, and that its title follows the language setting.